Several getters and helpers store a value in a local variable only to return it on the next line, and the pattern repeats across the services, error-management, object-property and tool-window code. Clean this up so each returns its expression directly, with no change in behaviour.

In this file, two name getters each call Marshal.PtrToStringAnsi on the pointer from VeerunNativeMethods.remoteFunctionName(m_functionPtr). Each puts the result in a local called name and returns it on the next line. The local adds nothing. The same redundant-temporary pattern shows up in the compiled-function name getter, the string builder result, the type converters' ConvertTo and CreateInstance, the tree-node lookup and SetNodeValueLimits. This is probably what a code-analysis rule flags, so I want to fix all of them together rather than piece by piece.

The fix is to return the expression directly. I keep the existing comments, such as the ANSI note, and I leave the casts as they are, like the (VeeTreeNode) one. Evaluation order and semantics stay the same: a null pointer still gives a null string, and the converters build the same text. I am not merging these getters or adding helpers, because that would be a real refactor.

No new test is needed. The existing behaviour tests, especially the round-trip tests for the converters, should still pass.